On the admin menu page, a deleted menu entry is not removed from the menu data; it is sent to the category delete instead. Edits do not refresh the listing. After the form is cleared, the parent dropdown is left empty. Deleting should remove the menu item, and the listing and parent choices should stay current after load, update, delete and reset.

The delete handler calls _categoryController.Delete with the menu id and iLanguageCode. That call targets categories, not menus, so the menu row is never deleted. It also leaves the cached list in _cache["Menu"] holding the item. I'll switch the call to _menuController.Delete. Then I'll drop the matching entry from the cached list by Id and Languagecode, guarding against the cache being null, so later reads don't bring the item back. On the update path, the cache is already reassigned after a successful _menuController.Update, but the grid is never reloaded, so I'll call LoadData() there before the success message.

The reset routine clears ddlParent.Items outright. After a reset, the user can't pick a parent until the page reloads. I'll repopulate it with AddListMenu from the cache instead, which is what the initial load does. The initial load also needs AddList(lMenu) alongside AddListMenu. I still need to check that AddList fills the right control and copes with a null list, and likewise that AddListMenu handles a null cache value. A test should confirm that deleting removes the menu for that language only, that the listing reflects an update, and that the parent dropdown is repopulated after a reset.